When a node's path clashes with another node in a delta, the "Adjusting the path of node..." trace in VirtualDeltaHelper comes out wrong: the node id is used as the log source and the path values land in the wrong placeholders. The constructor's optional flag should also be passable by the name enableV2Compatibility.

Deduplicate logs each renamed node through _logger.Trace. The logger probably takes the calling method's name as the argument right after the format string, before the format values. The other logging calls being updated pass nameof(...) in that slot, which supports this. Here node.Id sits in that slot. So {0} gets the new path, {1} gets the original path, and {2} has nothing to fill it, which may throw or print badly. The fix is to pass nameof(Deduplicate) there. I keep the message text and the order of node.Id, path and node.Path so each placeholder gets the value it names. A test should trigger a clash, capture the logger output, and check that the line names Deduplicate and shows the right id, the new path and the original path.

The constructor's third parameter is also renamed to enableV2Compatibility. Its default stays false and it still sets _v2NamingConvention. Callers that pass it positionally are unaffected. Any caller that uses the old v2NamingConvention: named argument will no longer compile, so those call sites need a search and an update.